The plain gradient lookup table comes out wrong. Its entries are scaled by distance to the power 1.5, so far voxels weigh more than near ones, when they should be scaled by inverse distance, like the comment next to them is meant to say. Separately, the model size estimate overflows and gives garbage for high scale values. Both feed modeling results and memory planning, so they need to be right.

In the table setup, `sqr_dist` already holds the raised value, which the comment calls d^-3, by the time `_gradCalcArrayW` is filled. The code then raises it to -0.5 and uses the result for `_gradCalcArray`. That gives d^1.5, which grows with distance, so each entry is x times d^1.5 and not a direction scaled by 1/d. The plain table should hold d^-1, so the power is 1/3. I keep the feed-on-the-previous-value approach and the zero guard, since the centre cell must stay at zero and 0^(1/3) would not blow up anyway. I also fix the comment so it states (d^-3)^(1/3) = d^-1. A test should check that a cell on one axis, at some distance d, holds about x/d, and that the centre cell stays zero.

In the size estimate, `1 << (scale << 1)` is done in 32-bit int. At scale 10 it is 2^20, which is fine, but from scale 16 up the shift wraps. Even at lower scales, the product with `size` can pass the int range if `size` is int. For 188, that starts at scale 12. Shifting `1L` makes the power a long, and the multiply then widens to long. I still need to check that the method's return type and its callers are long and do not cut the value down. A test should pin size times 4^scale for scale 12 and above.